The link contextual panel no longer fits the shared ZaltaVan services it relies on. Its "open link manager" button still points at the old Excel–PowerPoint link manager pane instead of the unified link manager. Its underline-colour warning still uses the old notification argument name. The panel also needs images for the link and its target that the view can bind to. The goal is a panel that builds against the current shared services, opens the right pane and can show those images.

Right now the view model's toggle command holds CanClose false and then calls _taskPaneManagerService.ToggleTaskPaneVisibility with TaskPaneEnum.ExcelPptLinkManager. The shared task pane code now exposes a single LinkManager entry, and the toggle call takes a second boolean. I pass true there. I still need to check in the service what that flag means, because it decides how the pane behaves when the button is pressed while the pane is already visible. The CanClose guard stays as it is, so the focus change caused by toggling still does not close the panel.

The underline-colour warning builds a Notification with NotificationType.Warning and a named argument for its lifetime. The parameter is now called seconds rather than secondsToClose, so I only rename the argument and keep the value at 7. The translated message, the slide index formatting and the early return stay the same. Bringing in ZaltaVan.ViewModels.Common and a LicenseManager alias to ZaltaVan.Model.Helpers lines the usings up with the other view models that now import the same namespace.

For the view I add two get-only ImageSource properties, LinkImage and TargetImage. Because they are get-only they have to be set once at construction, probably from the link's source and target types. I still need to decide what happens when a target has no suitable icon, either null or a fallback image. A test should pin down that the toggle command asks for the LinkManager pane, and that the two images are set for a known link.